Decimal settings in the WinStream config file are read wrongly on machines whose regional format uses a comma as the decimal separator, such as French. Values like COMMENT_POSITION_Y=0.5 are rejected or misread, so the comment text size and position and the fuel fill and empty percentages silently keep their defaults. The config file should parse identically whatever the system locale.

The config loader walks the key/value lines and, for COMMENT_TEXT_SIZE, COMMENT_POSITION_Y, FUEL_FILL_PERCENT and FUEL_EMPTY_PERCENT, calls float.TryParse(value, out ...). That overload uses the current culture. Under fr-FR a dot is not the decimal separator, so "0.5" does not come out as 0.5. The setting then keeps whatever it had before, and nothing tells the user. The config file is a text format written with dots, so it should be parsed the same everywhere. Passing NumberStyles.Float and CultureInfo.InvariantCulture to each of these four calls does that. I'd rather not change CurrentCulture for the whole script, because it also formats on-screen text. The fuel range checks against 0.0f and 100.0f stay as they are. The file needs a using for System.Globalization if it lacks one. TP_DISTANCE_METERS also takes 50.5, so its parser is probably worth a look for the same issue.

The loading test should write COMMENT_POSITION_Y=0.5 and call Load under CurrentCulture set to fr-FR. It should restore the old culture in a finally block. Then it should assert that CommentPositionY equals 0.5f, next to the existing checks for the other keys.